Sending by dropping files onto the main window is being withdrawn for now, and the receive window should again open its own folder picker instead of going through the shared file-picker helper. The app-level transfer tests still drive both of those paths, so they would break or test code that no longer ships. The tests need to keep covering the same outcomes (a send opened with the chosen file, and a received offer saved to the chosen folder) through routes the app still has.

The send test builds a DataTransfer holding the file and feeds DragEnter, DragOver and Drop to the window at (600, 300). It relies on MainWindow allowing drops and forwarding them to SendTo.Dropped. With that handler and method gone, nothing opens SendTo, so the test has to reach it another way. The Ctrl+O shortcut still goes through FilePicker, and the test can stub FilePicker.ForTests so a folder request returns an empty list and a file request returns the temp file. I press Ctrl+O, wait until SendTo.Current is set, and clear the stub in a finally block so it cannot leak into other tests. The assertion that the send's Paths equal the single file stays as it is.

The receive test currently sets FilePicker.FolderForTests and clicks the Button whose content matches Strings.Get("common.change"). Once ReceiveWindow calls StorageProvider.OpenFolderPickerAsync directly, that hook no longer intercepts anything, and a real folder picker cannot be driven from a headless test. So the test stops exercising the picker. It sets ReceiveWindow.SettingsFolder to return the temp directory, so the window opens already pointing there, and asserts that window.Folder equals it before answering. The finally block puts back a lambda that returns null, not null itself, because the property is probably read as a delegate.

The test should still show that the accepted transfer's Destination is the chosen folder and that the declined one ends in TransferState.Failed. It does not cover the picker's behaviour on cancel or on a pick with no local path. Those cases probably need a manual check.